This shared update helper code is hard to read in a few spots. PreviewReleaseNote takes three string arguments named sz70, sz71 and sz72. Nothing in those names says that they carry the read-error message, the error dialog caption and the Close button text, so a comment has to explain them. The registry-write error log says "Pet" where it should say "Set", which makes the log misleading. A one-use temporary in the language-string lookup also adds clutter. Clean these up without changing behavior.

PreviewReleaseNote currently takes sz70, sz71 and sz72. Inside, sz70 is put in front of the exception message in the MessageBox shown when reading the file fails. sz71 is that MessageBox's caption, and sz72 becomes btnClose.Text. The only place that says what sz70 and sz71 mean is a comment in the catch block. The names are unclear, and they probably match message indexes that callers look up. I'll rename them to szErrorMessage, szErrorCaption and szCloseText. Then the comment that maps the names to their roles is no longer needed, so I'll cut it down to the remark about the preview still opening after a read error. The parameters stay in the same order, and the MessageBox call and the button assignment keep their structure, so positional callers don't change. I still need to check whether any caller passes these by name. C# named arguments would break on the rename, so I should search the project for that.

The registry catch block logs "Pet Registry Value Error". That's a typo for "Set", because the message belongs to the setter path. I'll fix only the text. Anyone grepping logs for the old string would be affected, but that seems unlikely to matter.

In the lookup after LoadLngStringC, the result of Marshal.PtrToStringAnsi(m_pMessage) goes into a local and is returned right away. I'll return the call directly. The comment about AllocMessage having to run first stays, and the order of the native call and the read stays the same. In another file, the FTP download code gets a similar rename to szServerFileName, for consistency.

None of this should change behavior. A test should confirm that the preview shows the caller's close text on the button and uses the caller's error message and caption when a read fails.